Swapping outfits in ClothesChanger has a side effect on the avatar template it copies from. That source renderer ends up with a fresh material instance each swap, and the flash-colour reset can reach it. The worn outfit should get its own private material and leave the template untouched.

Right now the code reads .material on the template avatar's SkinnedMeshRenderer. In Unity that getter instantiates a copy and installs it on the template renderer itself, so the template gets a new material every time. We then assign that same object to SkinnedMeshRender.material. Assignment through the setter does not copy, so as far as I can tell both renderers share one instance. Three problems follow. Clearing _FlashColor probably also clears it on the template, whose material the comment says is set to WHITE. Each swap adds an instance on the template that nothing appears to free. And when our renderer destroys its material, the earlier Destroy before reassignment or OnDestroy, it may destroy the template's material too.

The fix is to build the copy myself with new Material from the template's sharedMaterial. That never instantiates on the source, and our renderer clearly owns the result, which is what the existing Destroy and OnDestroy cleanup assume. The comment needs updating to match. A test should check that after a swap the template's sharedMaterial is the same object and keeps its flash colour, and that our renderer holds a distinct material.